Shots and melee hits on objects tagged "Breakable" or "Enemy" only work when the object has a BreakableScript. Enemies or breakables that use a different component for taking damage can't be hurt by the player. Any hit object that handles damage should react, whatever script provides it.

Right now both damage paths in PlayerScript, the shot_hit branch and the one that runs when !last, fetch BreakableScript with GetComponent and call Damage() on it. That ties every hit target to that one class. An enemy carrying its own script with a Damage method either gets a null component and throws, or is never hurt. I want the hit to be dispatched by method name instead, so SendMessage("Damage") on the hit GameObject reaches whichever component defines Damage. I could add an interface or a shared base class, but that means touching every damageable script. SendMessage needs nothing from them beyond the method name.

The catch is that SendMessage uses the default SendMessageOptions.RequireReceiver, so a tagged object with no Damage method logs an error rather than throwing a NullReferenceException. It is also name-based, so any Damage method on any component of the object will fire, and renaming it would break hits with only a logged error. A test should check that a BreakableScript target still takes damage on both paths, and that a tagged enemy with only a custom script exposing Damage() is damaged too.